Device discovery gives no useful diagnostics today. When a provider's search fails, the error only goes to debug output, and nothing records when searches start or stop or what they find. We need discovery activity to reach the application's regular log so field problems can be traced.

Every discovery provider derives from DeviceProviderBase, and that base class has no access to the app's logging. It only calls System.Diagnostics.Debug.WriteLine when a search throws, and that output is gone in release builds. The fix is to give the base class a logger through its constructor and expose it as a protected property. The base can then log search start and stop, found devices, and exceptions on its own, and each subclass can add its own messages. I prefer this over a static logger or a service lookup because the providers already take dependencies through the constructor, for example the WSD server here. ILogHelper fits the same pattern.

Changing the base constructor breaks every subclass, so WsdDeviceProvider needs to accept an ILogHelper and pass it to base. The other providers need the same change, and so do the places that build them, probably the DI registrations, which still need a look. Calls use Logger?. so a null logger is tolerated. A test should build the provider with a fake logger, run a search, and check that start and stop messages are logged. It should also check that a failing search logs the exception and still raises SearchStopped.